The tests drive the program's start and its games, but the Options and Help menus have no tests. Nothing checks that entering a player's name updates that seat's label and is saved for the next start. Nothing checks that the stored name is the one the games-won statistics use. Nothing checks that Help shows the full rules text and closes back to the table, or that About shows the right product name and version. These are the screens a person meets first, so a regression in any of them should make a test fail.

The test helper that plays the person's part already opens the table, closes the unregistered reminder and answers each dialog by its title through a handler. It records every title it sees in Seen. The helper has also changed so that a handler that throws does not break the modal loop. That dialog is disposed, and the failure is rethrown from the timer once no dialog is open. So I can put Assert calls inside a handler, and a failed check inside a dialog reports cleanly instead of hanging later dialogs.

For names, I click each of the four Enter…Name menu items in seat order. For each one I answer the dialog (titled "Your Name", "West's Name", "North's Name" or "East's Name"), type into its only TextBox and press OK. The matching label, LblSname through LblEname, must then read what I typed. Checking the label alone does not prove the name was saved. So I call Settings.Reload and compare all four stored names. The games-won statistics should then greet the player by the new name, with text starting "Ann your team", and I dismiss it with "Right". At the end I call Settings.Reset. That matters because the new game tests read seat names from Settings, and the other tests should probably start from the default names and not from Ann, Bob, Cy and Di. I capture each name in a local before building the lambda, so the handler registered in the loop uses that iteration's value.

For Help, I could check only that some text appears. I would rather pin it down. The rules box must be read-only and must hold exactly My.Resources.Spades. It must also contain "Double Nil", so an empty or wrong resource would fail. After Close, the title must be in Seen and the table must still be visible, which shows the dialog returned to the table and did not end the run.

For About, I do not want to hard-code a version string that changes with every build. I read the product name from the table assembly's AssemblyProductAttribute and the version from its assembly name. The dialog must show that product name and "Version " followed by that version. That ties the test to the assembly attributes the About box should use, not to a literal.

These tests start no game, so none of them needs StopGame or AtTable. Each one closes its dialog with that dialog's own button, the way a person would, so the helper has nothing left open when the Using block disposes it.